Several comments in the tunnel view model still talk about "SSTP" where the code actually means script tunnels in general. That is what the ScriptTunnels server flag and TunnelType.Script gate. The wording misleads anyone reading the preset-selection and preset-filtering logic. Please update these comments so they describe the real behaviour in terms of script tunnels, without changing any behaviour.

The preset code already works on script tunnels as a category. AvailablePresets returns TunnelPresets.All unless api.LastInfo?.ScriptTunnels is exactly false. It also keeps every preset when the existing definition has Type TunnelType.Script. Its comment still says "SSTP is hidden" and "a tunnel that already is SSTP", which suggests a single protocol is special-cased. The same holds in the load path. There the stored preset from TunnelPresets.Find(t?.Preset) counts only if _presets still contains it, and without gateways the code falls back to a non-script, non-agent preset or _presets[0]. The German and English comments there also name SSTP. The English comment also calls the fallback a "local" preset. "Server preset" fits better with script and agent being the excluded kinds, though I should check what the fallback predicate actually tests before settling on that word.

This is a comment-only fix, so the conditions, the fallback order and the _presets[0] default stay exactly as they are. No test changes are needed. Other files may carry the same stale SSTP wording, and they probably deserve a quick search so the terminology stays consistent.